The gacha UI screens no longer build against the current GachaManager. Its currency and reward-type enums now use different member names: the free currency, hard currency, item, inventory item and soft-2 reward. The screens still refer to the old names, so compilation fails. The chest and reward screens should build again and keep their behaviour: the currency icon stays hidden for free chests, and each reward kind still gets its label, count and icon.

In this screen, the currency block reads the chest's gacha currency, picks a sprite from CurrencyIcons by casting the enum to int, and hides _currencyGameObject when the currency is the "no cost" value. The reward panel then branches on reward.Type, compared against enum members cast to int, to fill _rewardItemInfoName and _rewardItemInfoCount for hard currency, powerups and collectibles. Every comparison names a GachaManager enum member directly: GachaCurrency.NONE, and GachaRewardType.CURRENCY, POWERUP and COLLECTIBLE. Those members now go by FREE, HARD_CURRENCY, ITEM and INVENTORY_ITEM, so these references no longer resolve.

The fix is to point each comparison at the new member with the same meaning. I don't want to swap in raw integers, even though the code already casts to int. That would hide any future mismatch and make the branches harder to read. I'm also assuming the renames keep the underlying values, because the currency value still indexes CurrencyIcons and reward.Type is stored as an int. That needs checking in GachaManager, or the wrong icon or branch gets picked. The nearby comments ("NONE, which is hidden just below", "Hard Currency", "Powerup", "Collectible") still use the old wording. I'll leave them unless they turn out to mislead.

The same rename touches other callers. The reward-card code uses INVENTORY_ITEM and SOFT2 in place of COLLECTIBLE and VIP_POINTS. Related UI files also have other call sites that stopped compiling: GetAndShowPopup named arguments and HeroType.None. The rest of the project still needs a search for the old names. A test should check that a free chest hides the currency icon, and that each reward type reaches its own branch with the expected label and count.